The speech helper tests are unreliable. They wait for a fixed number of speak-completed events, but the clear test expects three completions even though clearing means some texts are never spoken. That count never arrives, so the test sits out its one-second timeout and then reads output the speaker may still be writing. The tests should wait until the speech has actually been written to the console, finish as soon as it has, and confirm that speaking carries on correctly after a clear.

Today the helper `Speak` swaps the console for a synchronized writer and subscribes a `CountdownEvent` to `SpecchHelper.Specch.SpeakCompleted`. It runs the queueing action and waits up to 1000 ms for the caller's count. For `ClearDropsTextsNotYetSpoken` the count is 3, but `ClearVoiceText` drops at least "three", so fewer completions fire. The wait runs to its timeout, and the output is read while speech may still be in progress. The test also depends on the completion event firing in the first place.

I will wait on what the test actually checks, which is the console output, and not on event bookkeeping. `SpeakUntil` takes the last text expected and spins until the captured output contains it, with a 5000 ms ceiling. I read the `StringWriter` while holding a lock on the synchronized wrapper, which probably uses the same lock as its writes, so I never read half a line. An event count can't be right for the clear case, and a plain sleep would be slow and still racy. I also assert that `SpecchHelper.Specch` is not null up front, so a missing speaker fails clearly and doesn't surface as a timeout.

For the clear test, nothing positive marks the end, so I queue "last" after the clear as a sentinel. The test then asserts that "three" never appears and that the output ends with "last" and a newline. That shows speaking continues after a clear. The ordering test waits for "second" and keeps its exact-equality check. If the spin times out, the assertions still run and fail on whatever was captured.